In the FMEA report, when a failure mode has no severity above zero, its effect and severity cells come out blank. However, the stored PEF and MaxES values still hold the previous failure mode's data. Later cause rows then repeat that stale effect and top severity. Those values should be cleared so each failure mode reports only its own data.

When the maximum severity is not above zero, this branch writes blank effect and severity cells through setdatacell. There are two layouts: one behind flagA3 and another at the 0.6/2.6 and 0.2/3.2 positions. The branch never touches this.PEF or this.MaxES. Those fields were filled while handling an earlier failure mode that did have effects, so they keep that mode's values. Cause rows written afterward probably read these fields, which is why they repeat an unrelated effect and severity. The fix is to reset both fields to empty strings at the end of the else branch. I put the reset after the flagA3 conditional so it covers both layouts. Resetting only here keeps the positive-severity path unchanged, because that path assigns fresh values anyway.

The other report file has the same branch and needs the same clearing, and its comment should say the values are cleared. The comment here should also explain why. A test should build a failure mode with effects followed by one with no positive severity. It should then check that the second mode's cause rows show blank PEF and MaxES under both the flagA3 and non-A3 layouts.